At boot, StartupManager still attaches a party matchmaking manager to the globals prefab, alongside the platform SDK manager and the achievement manager. Startup should no longer create it. The boot code and its comment should list only the managers that are still needed.

Right now StartupManager loads "-GlobalsPrefab", parents it under its own GameObject and adds three components to it: LCDManager, AchievementManager and PartyMatchMakingManager. The comment gives the reason for the achievement manager and the party manager. The party manager is there "which matchmaking asks". The change drops that component, so only LCDManager and AchievementManager get attached. AchievementManager has to stay because AnalyticsReporting needs it from its start. The comment has to be rewritten to match, otherwise it still mentions a manager that no longer exists. Removing the AddComponent call is the straightforward route, since there is no other place to move it.

The risk is matchmaking. Any code that looks up PartyMatchMakingManager, through a singleton or a find call, would now get nothing back. I still need to check the other callers. The changes in other files probably cover them, and they may remove the type completely. Before deleting the line I would search for every reference. A boot test should pin down that startup finishes with only the two remaining managers on the globals object, and that the service-locator setup that follows still runs.